The entity-filling code in the EntityFiller namespace no longer matches the helper, flag and micro-layer APIs it calls. It imports a helper namespace that is not there, calls SIA and inset methods by stale names, and tests a flag spelled the wrong way. Two parallel steps are also wrong in what they do. Summing the solid-infill areas and removing the special areas both run the same "mark segments below flexfill" routine. The code needs to build again, and each parallel step must do its own job so the solid-infill areas come out correct.

Today the class pulls in a `using EntityFillerHelper;` namespace and calls `GetSIAParallel(macroLayers, index, topLayerCount, bottomLayerCount)` on `entityFillerHelper`. Both the SIA-summing loop and the special-SIA removal loop call `MarkSegmentsWithSolidInfillBelowFlexfill(index)`. So neither step does what its loop is meant to do. The second loop just repeats the marking instead of removing `SIASpecial` from `SIA`. The inset step calls `item.InsetXF()`. The merge step checks `LayerEntity.Macro` and passes `item.SessionSet.Profile.MergeMaximumGapUM` to `MergeClosePlasticInsets`.

The helper is now reached through the `IEntityFillerHelperWrapper` interface, and its SIA operations are separate. `CreateSIA` takes the index first, then the macro layers and the top and bottom counts. `SumSIA` takes the index, `SIA`, the macro layers, and the profile's `InfillSTopLayerCount` and `InfillSBottomLayerCount`. `RemoveSpecialSIAFromSIA` takes the index, `SIASpecial` and `SIA`. I am calling these through the wrapper rather than keeping private marker methods, because the SIA logic is meant to live in the helper and this makes it mockable.

The `SIAAreasByMacroLayersFP` type is nested in `EntityFillerHelper`, so `using static EntityFiller.EntityFillerHelper` is the import I want. The micro-layer calls become `GenerateInsetXF()` and `MergeCloseInsets(item.SessionSet)`. The latter now reads its gap from the session itself. The flag becomes `LayerEntity.MACRO`.

Each SIA task still copies `i` into a local `index` before the closure, so the parallel tasks don't share the loop variable. The inset step still gets no cancellation token, as its comment says. Entries lacking the Macro flag are still skipped in the merge step. I should check that `sessionSet` is reachable where `SumSIA` is called. A test should pin down that after both steps, `SIA` at each index no longer contains the special areas, and that the summed areas cover the top and bottom layer counts.